The calendar event lookups in this service still go through the old API client under Service_APIs.APIs, whose parameter set (last-updated time, a "last updated complete" flag, boolean attendee and roster switches, ordering columns, expand options) no longer matches what the calendar backend expects. The rest of the services layer is moving to typed HTTP client interfaces that mirror the backend's real query parameters. The all-events listing, the team-events listing and the next-event lookup should ask the backend for the same data as before through the new calling shape, so the old client dependency can go away.

Today the service calls calendarProviderServices.GetCalendarEventsAsync and GetTeamCalendarEventsAsync with lastUpdatedTime, lastUpdatedComplete (which carries our past or isPastEvent flag), showEventAttendees as false and includeTriggeredRoster as true. The all-events call also passes orderByColumn 1 and orderByDirection 1, and the team calls pass expand 1 and expandMyRsvp 1. The new calendar interface describes the endpoints with their real query names. It takes date_time, past, start_date_time and end_date_time for the all-events route and start_date and end_date for the team route. Attendee and roster details are integer flags named show_event_attendees and include_triggered_roster_details. So I map the arguments directly: dateTime null, past taken from the caller, showEventAttendees 0, includeTriggeredRosterDetails 1. The all-events call uses startDateTime and endDateTime, and both team calls keep startDate and endDate. Once nothing here references the old namespace, its using goes.

Ordering and the two expand flags have no counterpart in the new contract, so I drop them instead of inventing parameters. That matters most for the next-event lookup, which asks for one item from UtcNow with perPage 1 and takes FirstOrDefault. It only works if the backend's default order is chronological, and that still needs checking. The interface also declares gamesOnly and includeFavorites, which these call sites don't pass. Whatever sits behind calendarProviderServices has to supply them, and I need to confirm the defaults. The field's type and its registration probably change along with this.

A test should pin down the outgoing query for each call. It should check that past is carried through, that the dates use round-trip format under the right names for each route, that show_event_attendees is 0 and include_triggered_roster_details is 1, and that no ordering or expand parameters are sent.